The text driver's "tap" and "drag" commands only accept a target written as a single word. Anything the display lists by a label with spaces in it, such as a button reading "Play Now", cannot be tapped or dragged. The command then fails to match and falls through to the other branches. Tap and drag should accept a multi-word target name, so that every object the display lists can be reached.

Right now `Act` splits the line on spaces, dropping empty entries. It accepts "tap" only when there are exactly 2 words and "drag" only when there are exactly 4. It passes `words[1]` to `Display.Find`. A name with spaces gives more words than that, so the guard fails. Splitting the line differently would be more work than needed. The name always sits in a known place: everything after the verb for tap, and everything between the verb and the last two numbers for drag. So I relax the guards to `>= 2` and `>= 4`. I join the name back together with single spaces. For drag I parse dx and dy from `words[^2]` and `words[^1]`. Repeated spaces inside a name collapse to one, which is probably fine for labels typed by hand. The error texts use the joined name.

On the display side, `Find`'s exact match now checks for the name followed by " [" rather than a bare space. Otherwise "Play" would also match the label "Play Now". The scrim is also listed as a layer now. Tests should pin down tap on a multi-word label, and drag on a multi-word label followed by negative or decimal offsets. They should also check that drag still parses its numbers in the invariant culture.